Nothing checks the premium offer modal today. When the HQ reaches level three, the game should show the featured special offer with its gold amount, bonus percentage, price tag and item rewards, and pressing Buy should start a purchase of that product. A broken offer popup costs real sales, so the test suite needs to show that it stays hidden below level three, appears at level three, and sends the right product id. Separately, the two casino box tests that wait for the wheel to stop should finish reliably and quickly.

The store tests push server messages into a TestHost and then wait with TestHost.Run on a condition. PaymentProducts, BuildingCreated and BuildingUpgraded are all messages I can push already. So a test can build a product list with one ordinary product and one special offer, create the HQ at level 2, and then upgrade it to level 3. Before the upgrade I want to see that GetBuildingByKey("hq") resolves and that ModalPremiumProduct is still inactive. After it I want the modal to become active. The first check keeps the negative assertion from passing only because the building message had not been handled yet.

The offer needs the fields the modal reads: credits of 1200, a usd currency of 10, a displayBonus of 20, IsSpecialOffer set, a LocaKey, and one ITEM reward. The expected texts are "1200 Gold", "+ 20 %" and "10$$PRICETAG$$". The price label probably stays as a placeholder tag because the test has no real store front to localize prices. The reward table should hold exactly one UIEventRewardEntry, which ties the reward count to what the offer declares. Last, tapping BuyButton should send a clientEvent with key startPurchase whose productId is "offer_1". That proves the modal buys the offer it shows and not the plain gold_500 product next to it. I stop at that request and make no claim about what happens after it.

For the modal to work in the test scene, the setup code that builds the views has to give UIProductModal what it expects. That means a RewardPrefab that builds a GameObject with UIEventRewardEntry, and the LazyLoadedTextureLeft and LazyLoadedTextureRight children carrying UITexture and UITextureAssetBundle. The store page also gets a SaleTimer label with UISaleTimerLabel, since an active special offer probably leads the store to look for it. Without these pieces the modal would likely throw or render nothing, and the test would fail for the wrong reason.

The casino tests are a separate problem. Two of them wait for SelectBoxModal to turn active, and it only does so after the wheel stops. The wheel slows by one frame's time each frame, so with the normal small frame steps that TestHost.Run probably drives, it takes many frames to stop. That makes the wait long and fragile. I could raise the timeout in TestHost.Run, but that changes the behaviour for every test. Instead I want a small local helper, Spin, that calls EngineLoop.Step(0.2f) directly. With frames of a fifth of a second, the deceleration finishes in a few frames. The helper returns as soon as the condition holds, tries at most 300 times, and ends by checking the condition again so a late success still counts. The one millisecond sleep gives any background message handling a chance to run between steps.

I leave the other waits on TestHost.Run alone, since only these two depend on the wheel stopping. The helper carries a comment saying why the step is so coarse, so nobody swaps it back to the normal step later.

Edge cases the new test should pin down: the modal stays hidden at level 2 even though the offer is already known. The non-special product with a different display slot must not be the one shown. And there must be one reward entry, not zero, so an empty RewardPrefab hookup can't slip through. The casino tests keep their existing assertions on the wheel target and the box contents, so only the way they wait changes.